Several voice-dial and call-announcement behaviours are wrong. When a second line rings while the first caller's name is still being spoken, the two announcements talk over each other. The voice window's opening hint does not name the phrases the user should say for help and to cancel. In PC mode, a spoken name still leads to a softphone call even when the softphone is not signed in. When the handset ends its voice session, the PC keeps listening and may still place the waiting call. Each case should behave cleanly, and tests should cover it.

Today `PlayCallFrom` on `VAController` builds its play list from `Voice.CallFromVoice`, the caller value and the type, and starts playback with no check on whether a playback thread is still running. If line 3 rings while line 0's announcement is playing, a second list starts and the voices overlap. I plan to make `PlayCallFrom` return early while `IsPlaying()` is true. The first announcement then finishes intact and the second is dropped, not queued. Dropping it seems acceptable, because the popup for that line still shows the caller. The test rings line 0, waits for playback to start, then rings line 3. It checks that the line 3 popup shows "Marie Curie\n0633333333", that saying "answer" sends PC_ANSWER_CALL_REQ on CELLB_LINE, and that the played files are exactly "F_m12_call from.wav", "tts.wav", "F_mobile.wav". The answer step probably depends on other wiring too, which I still need to check.

The voice window sets `m_initialMessage.Text` straight from `Resources.VR_Message_Form_Initial_Message`. That resource is probably a format string with slots for the help and cancel phrases, so the user sees the template and not the words to say. Formatting it with `Resources.VRStrWhatCanISay` and `Resources.VRStrCancel` fixes this. The test pins the full text: "Try saying ... (GUI Help) Display Help. Say (Cancel) to Exit without saying anything."

In `DialVoiceCall`, PC mode calls `m_imControl.Call` without checking the softphone's state. I will guard the call so it runs only when `IMControlStatus` is `IDLE`. I chose that over a list of statuses to reject: if the softphone is logged out, busy or not installed, there is nothing sensible to hand the call to. `EndVoiceDial` still runs first either way. The test switches to PC mode by voice and waits for the "change to pc mode" prompt to finish. It then speaks a name and waits for `m_vrCallTimer` to start and stop. It asserts that the message form is hidden and that no PC_CALL_REQ went out.

The message loop handles PC_VOICE_RECOG_SESSION_START_REQ but not the matching STOP_REQ. After the handset gives up, the pending `m_vrCallTimer` still fires and dials. A new `StopVoiceDial` will stop the timer, stop `m_vrForm` and hide `m_vrMessageForm`. It also clears `m_vrFromHandset` so later logic does not think the handset is involved, and confirms with PC_VOICE_RECOG_SESSION_STOP_CFM, result CMW_TRUE. The test starts a handset session with a recognised name and waits for the call timer to run. It then sends STOP_REQ and expects the confirm, a stopped timer and a hidden form. It sleeps past the timer's window and asserts that neither PC_VOICE_RECOG_STOP_IND nor PC_CALL_REQ was sent. This catches a late send.

Related work goes in other files. When the base reconnects, it should be asked for each line's call status and told the softphone's availability. That has its own test. Here I only need the test helpers already in this file: `Field`, `Until`, `Played`, `Sent`, `FromBase` and the `m_heard` file that feeds recognised speech.